The GosSUOK (Avest) install controls misbehave. After a successful install, the main button reads "Проверить установку", but pressing it downloads and installs the 38 MB package all over again. In the setup wizard, step 1 can be clicked repeatedly while a download is already running, which starts parallel downloads. The wizard also launches an installer it finds on disk without checking who signed it. A check press should only confirm the installation. Step 1 should ignore clicks while busy. A found installer should run only if it carries a valid signature from a trusted publisher; otherwise the user is told why it was not started.

The main install button and the wizard share one problem: their handlers do not look at the current state. The btnInstall delegate always disables itself, shows the progress bar and calls the downloader. The success branch only swaps the caption to "🔄  Проверить установку" and keeps the same handler, so "check" means "reinstall". The fix I prefer is a guard at the top of that delegate. If SystemDiagnoser.IsAvestInstalled() returns true, I show statusLabel with "✓ ПО ГосСУОК установлено", call RefreshStatuses and return. If Avest is missing, the press still starts the installer. I considered swapping the handler after success, but the handler is attached once when the button is built. A state check also covers the case where Avest was already installed before any press, and I only need to update the comment.

In the wizard card, avestOk is captured once when the card is built, and the step's delegate returns early only on that captured value. Nothing stops a second click while the download is in flight. I add a local avestBusy flag captured by the same closure. It is set when the download starts and cleared inside the Dispatcher.Invoke that handles the result, so it is reset on the UI thread together with the toast and RefreshStatuses. avestOk itself stays captured at build time. Whether RefreshStatuses rebuilds this card, and so refreshes it, still needs a look.

For the locally found installer (localNT), Process.Start currently hands any matching file to the shell. I gate it on ComponentInstaller.IsTrustedSigned, which is being added to the installer class and wraps WinVerifyTrust with no UI. On failure I show a toast naming the file through System.IO.Path.GetFileName and return without starting it. The check sits inside the existing try, but IsTrustedSigned catches its own exceptions and returns false, so a failure inside the check ends in the unsigned-installer toast rather than the existing failure toast. DownloadAndInstallGossuok gets the same gate on its extracted exe, so both launch paths agree.

A test should place an unsigned AvPKISetup.exe in the user's Downloads folder that writes a marker file when run, then call DownloadAndInstallGossuok. It should assert that the callback reports failure and that the marker never appears. The button and wizard guards are UI-bound and probably easier to check by hand: a press after install only reports status, and a double click on step 1 gives one start toast.